Three DSN rubric codes in the source-withholding (prélèvement à la source) section are written with a stray space before the last segment. The affected codes are S89.G00.93.005, S89.G00.93.007 and S89.G00.92.006. Because of the space, the generated declaration carries malformed rubric identifiers that do not match the standard code format, so these lines may be rejected or misread downstream. The codes should appear in the standard form with no space.

Today the code assigns `P_RubriqueCode` as literals such as "S89.G00.93. 005", "S89.G00.93. 007" and "S89.G00.92. 006". The cause is a typo: there is a space between the last dot and the three-digit suffix. The other rubric codes elsewhere in the class probably follow the plain dotted form, so these three are the odd ones out. Anything that writes the code into the DSN output would copy the space along. Anything that compares or looks up codes would also fail to match them against the standard identifiers.

I'm fixing the literals themselves rather than trimming or normalising the code at output time. That keeps the source honest and avoids hiding similar mistakes elsewhere. The values, usages and labels stay exactly as they are; only the three code strings change. I should still search the project for other occurrences of ". 0" in rubric codes, and for any code that may have been written to expect the spaced form. A test should build the taux, régularisation montant and net fiscal rubrics and assert that each `P_RubriqueCode` equals the unspaced string and contains no whitespace.